Many tests open the Data screen the same way: create it on the UI thread, show it, then pick a log in its list. That sequence is copied across several test files, and one copy even reaches the list through its own reflection. I want one shared way to do this, so that a change to how the screen opens is made in a single place.

Today the test support class already offers OnUi, Field and Click. Even so, each test class builds a Data form by hand: new Data inside OnUi, Show inside OnUi, then setting SelectedItem on the listBoxLogs field. The data tests wrap this in a private OpenWithTheLogChosen that is tied to their own name field. The upload tests repeat the three steps twice. One import test opens the form but chooses nothing, and another grabs listBoxLogs with a raw GetField call instead of the Field helper. I'll put a static OpenData on TestSupport, next to Click and CloseForms. It takes an optional log name and defaults to null, so the import path that selects nothing can share it too.

Each step stays its own OnUi call, so the order matches the existing copies. The private helper then goes away. The files that now have no need for System.Reflection or System.Windows.Forms can drop those usings. The data tests still call GetMethod with BindingFlags directly, so their usings probably stay. Nothing about behaviour should change, so the existing tests are the check. They should pass unchanged, including the one that opens the form with no log chosen.